On Mono, when a line's discount or unit price is entered through the dialog that opens on the amount picker, the row's total stays out of date. It is only counted once the cell is edited and left, as happens on .NET. The line should be counted at once, so invoice totals are right.

Today this method writes values into the row. When takhfifValue is a positive number it puts it into takhfifPrice, setting both the Tag and the formatted Value, and then it resets takhfifValue to "0". The totals such as totalPrice2 are worked out in grid1_CellValidated. On .NET that handler runs when the current cell is left. Mono's DataGridView raises CellValidated only for a cell the user has edited, so values set from code never reach it and the row total stays stale.

I don't want to rebuild the total maths here. Instead I'll call grid1_CellValidated myself, using the current column and this row, but only when something priced the row: either uPrice > 0 or a discount was applied. That keeps rows with no price from being recounted. It relies on grid1.CurrentCell being non-null, which probably holds since the user is on the row. A test should enter an amount of 200 through the picker's second Return, reactivate the form, and pin totalPrice2's Tag to 1800.